The main window has no way to reach products or inventory. Staff can't manage products, stock, units or suppliers from the navigation, even though the data layer and an adjust-stock dialog now exist. Add Products and Inventory pages alongside the existing ones so these records can actually be used.

The main form builds a list of navigation entries. Each entry has a title, a factory that creates the view, and a refresh callback that runs against that view. The list currently ends at "Other Income", so nothing opens a products or inventory screen. The database helpers for inventory units, suppliers and items, and the stock adjustment form, only matter to users once there is a page that hosts them. I'll add two entries after Other Income, in the same three-part shape. "Products" creates a ProductsView and refreshes through RefreshProductsGlobalAsync. "Inventory" creates an InventoryView and refreshes through RefreshInventoryGlobalAsync.

Putting them in the existing list, rather than adding separate buttons, keeps navigation, lazy creation and refresh all in one place. Those views and their refresh methods need to exist with exactly those names, and I still need to check whether role-based page visibility filters the list. The start test that maps page titles to view types should include Products → ProductsView and Inventory → InventoryView, so that both pages resolve to the right type.